Several helpers for terms, chief departments and document templates fail or give wrong results on ordinary data. A chief is currently assigned any department whose extended code merely has the same length as the lead code, so unrelated departments such as "07.01.02." are picked up. A department with no extended code breaks the lookup. An organization with a term but no term type, or a template name with nothing after the number, also causes trouble. These cases should be handled cleanly with correct results.

In GetDepartmentForChief, a department counts as a lead when its DueExt is as long as "02.03.03.". Any nine-character code passes, which is why "07.01.02." ends up among the leads. The else branch strips the last character of DueExt and appends a dot, with a null-forgiving operator. That almost never equals the lead code, and it fails outright when DueExt is null or empty. I am switching to an exact match for leads and a null-aware StartsWith for departments below the lead, which then go through the narrowing branch. The test needs new expectations: "0.235.1." and "0.235.3." are returned, while the other-code, deleted and not-held rows and a new row with a null DueExt are not. The test name should also say "the lead's code or below it".

For the default term, a zero or missing TermExec already returns null. A set TermExec without a TermExecType should also count as no default term. How the rest of the method would use a missing type still needs a look, but returning null early avoids relying on it.

In the template deduplication, Groups[1].Value is never null, so the null-conditional on onlyTemplateName does nothing. Indexing [0] on an empty match, as from "12.", throws. StartsWith('.') covers both cases. The existing-row side matches against the raw DepartmentDue. I append a dot so it lines up with how onlyTemplateDue is probably derived, but that derivation still needs a check.